On the pump window, changing the units beside the curve flow or head lists leaves the typed numbers as they were, so 0, 50, 100 gal/min silently turns into 0, 50, 100 gal/hr. Single-number entries already convert when their units change, and the program's own windows convert curve data too. The curve lists should behave the same way: a units change converts every number in the list. The NPSH required list is entered in head units, so it should convert whenever the head units change. Any text that is not a number should stay as typed.

Right now only single-number entries on SpecForm convert. When such an entry has a units list, the setup stores the current units in the combo's Tag and hooks SelectedIndexChanged to ConvertEntry. ConvertEntry converts only when the whole text IsNumeric and the old and new units are in the same family, then updates Tag. AddCurveList in JunctionForm fills a units combo for each curve list but never attaches that handler. So the flows, heads and efficiencies keep their numbers while their meaning changes. Even with the handler attached, the IsNumeric check would reject a comma-separated list.

I'll move the Tag setup and handler wiring into a protected ConvertWithUnits(Caption). The single-number path and AddCurveList will both call it. AddCurveList has to call it after it picks the initial units, so that choosing them doesn't fire a conversion. ConvertEntry will split the text on commas, convert each numeric piece, keep other pieces trimmed, and join them with ", ". NPSH has no units list of its own. It could get a second handler on the heads combo, but that handler would race the first one over Tag, which gets overwritten once the conversion is done. Instead, each entry keeps a list of extra edits that follow its units. One pass converts the entry and its followers, and only then is Tag updated. PumpForm registers NPSH against "Curve Heads" with FollowUnits. A switch to another unit family still leaves everything untouched.

The test should type flows in gal/min, heads in feet and NPSH as "2,6", then switch to gal/hr and meters. It should check the exact strings: "0, 3000, 6000", "36.576, 21.336" and "0.6096, 1.8288". That covers the list conversion, the separator normalisation and the following NPSH list.